The permission checks still call the older Velrato-prefixed evaluator, while the rest of the codebase is moving to the Sila naming. Starting a new invoice should check create permission through the Sila-named permission evaluator, so naming is consistent and the old name can eventually go away.

Today StartNewInvoiceForUserAsync in FrmFatora checks whether the user may create the document by calling VelratoPermissionEvaluator.CanExecuteDocument with FormType_Number, "Create" and True. It skips that check when e is Nothing. Other forms and FrmFatora's own suspend and save paths are being moved to SilaPermissionEvaluator and SilaBranchMode, and this call is one of the leftovers. I swap only the type name. Arguments, the Nothing-e bypass, the Arabic message and the Exit Function stay the same, so behaviour should not change as long as SilaPermissionEvaluator exposes the same CanExecuteDocument signature and semantics. That still needs a look.

I am not adding a shim or alias that keeps the old name. That would leave two names for one thing, and the point is to retire the Velrato one. Other Velrato-prefixed types, such as VelratoOrderDocumentFactory and VelratoBranchProfileStore, stay as they are for now. A test should confirm that a user without Create permission still gets the message and that calling with e as Nothing still bypasses the check.